The cable-number dialog only lets me pick a number, cable type/manufacturer and named path. I can't set the cable's signal type, cable type or circuit number there. The proposed number also ignores the signal type: choosing a video type should give a V- number, an audio type an A- number. Worse, OK accepts numbers it shouldn't. A number already taken by another cable, or text typed in that the list never offered, can end up saved. The dialog should edit these fields, keep its proposal in step with the signal type, and save only an offered number.

Today the constructor works out a proposed number from the first cable format, with the default signal type, and binds `cablesBindingSource` to the cable. `EnableControls` allows OK when the number is non-empty and either has status New or equals `cableToWorkWith.CableNo`. `butOK_Click` looks up the typed text in `avails`. When the text is not there, it treats it as `AvailableStatus.New`, so any made-up string passes as a fresh number.

The comparison with the cable's own number is the weak spot once the editors are bound to the cable, which the new signal type, cable type and circuit number editors need. A bound number editor probably writes the chosen text straight into `CableNo`. By the time OK runs, `cableNo == cableToWorkWith.CableNo` then holds for whatever is selected, including a number another cable already uses. What the rule really means is "the number this cable had when the dialog opened". So I capture it in a field, `openedNumber`, right after the constructor settles the initial number and before `InitializeComponent` wires the bindings, and compare against that. In `butOK_Click` I stop inventing a New status for unknown text. If `avails` has no entry, I put a "{0} is not one of the numbers offered" message in `simpleLabelItem1` and return, the same way the lookup's own list limits the choice.

For the signal type I handle `SignalTypeLookUpEdit`'s EditValueChanged. It returns early when there is no `NewNumber` or no format. Otherwise it rebuilds the number with `helper.BuildCableNoString`, passing the signal type found by `FindBySignalTypeString`, or null if the types list isn't available. It swaps the old proposal in `avails` for the new one and resets `cableNoInfoBindingSource`. I remove only the entry that is both equal to `NewNumber` and of status New, so a real existing number with the same text isn't dropped. I also move the editor to the new proposal only if the user was sitting on the old one (`chosen`). If they had already picked some other free number, changing the signal type must not override it. The cable type/manufacturer editor gets a handler that calls `RebindCts`, so the cable type list follows the manufacturer.

An edge case comes from the bindings. Under Mono an emptied editor hands back DBNull, which would land in the cable's string properties. After `InitializeComponent` I walk every control in `layoutControl1` and add a Parse handler to each binding that turns DBNull into null. Doing it in one loop covers all editors rather than wiring each one.

The designer part has to declare and lay out `SignalTypeLookUpEdit`, `CableTypeLookUpEdit` and `CktNoLookUpEdit` with their layout items. It binds them to the cable and wires the two EditValueChanged handlers. The header comment here should mention the editors' handlers. The `EnableControls` summary should say "the number the cable had when the dialog opened".

A test should use a fresh project with two signal types of its own, prefixes V and A, and an existing cable numbered V-001. A new video cable should open proposing V-002. Switching to the audio type should change the proposal to A-001. Clicking OK with V-001 (in use) and with A-1 (never offered) must not close with DialogResult.OK. Choosing A-001 must, and the saved cable must carry A-001 with the audio signal type, which also shows the bound signal type editor reached the record.